When a workstation has no destination XML folder set in its NF-e configuration, generating or processing NF-e crashes with a null reference error. It fails at the point where the code looks up the workstation's `DiretorioXmlDestinatarioNFe` by its station code. This happens in several NF-e flows in this service. A missing folder setting should not bring down the whole operation. The flows should go on, with the folder simply treated as not set, so that workstations without this optional setting can still issue and handle NF-e.

In four places in this service, the code calls `factory.CriarNFConfigService().SelecionarConfigEstacao(codigoEstacao)` and then calls `.ToString()` directly on `Model.DiretorioXmlDestinatarioNFe` to get the string `pastaxml`. That string then goes into a new `NFXml` object, named `parxml` in most places and `param` in one. If a workstation's config has no value for that property, `ToString()` throws a NullReferenceException, and the flow aborts before the XML object is even built.

The smallest fix is to use the null-conditional operator, `DiretorioXmlDestinatarioNFe?.ToString()`. Then `pastaxml` becomes null instead of throwing. I could write a helper that reads the folder once, or fall back to a default path. But the same lookup is copied into four methods and nothing here says what the default should be, so I would rather not make one up. I'll apply the same one-token change to all four spots so they behave alike. This does not cover the case where `SelecionarConfigEstacao` returns a null `Model` itself, because that call is left unchanged. Whether that can happen still needs a look.

What matters next is how `NFXml` and whatever consumes it handle a null folder. If a consumer builds a path from `pastaxml` or writes a file there, it will probably need a null or empty check, and that code needs checking. A test should set up a station config with a null `DiretorioXmlDestinatarioNFe`, run each of the four flows, and confirm that none of them throws. It should also confirm that a configured folder still reaches the `NFXml` object unchanged.